Three printing-screen tests (PDF/Excel/Word/text export, the tab-separated export, and the export that offers to upload the generated file) each repeat the same setup by hand. They open the screen, turn off opening the exported file, switch to the export tab and wait until the export file name is filled in. The copies have already drifted: one selects the tab through a different button. I want one shared way to bring the screen to "ready to export" so every export test starts from the same state, and future tests don't copy the steps again.

Today each of the three export tests calls Abre_Pantalla and then does the same three steps itself. It unchecks Abre_Fic so the exported file is not opened, sets Tab1.SelectedTab to Pestaña of an export button, and calls Espera until Fic_Exportar.Text is not empty. Only then does it click the buttons. Abre_Pantalla already waits for Listado to be filled and asserts the report path, so it is a natural base to build on.

I want a private helper next to Abre_Pantalla, Abre_En_Exportar, that calls it, does those steps and returns the form. The tests then open it in their Using blocks exactly as before, so disposal still happens at End Using. I could instead add a parameter to Abre_Pantalla for the export case. But the tests that only print or check the listing would then carry an argument they don't care about. A second helper that wraps the first keeps both readings clear.

The one real difference is the tab. The tab-separated export test picks its tab through Pestaña(Pantalla.Exportar_Tab), while the other two use Pestaña(Pantalla.Exportar_PDF). The helper uses Exportar_PDF for all three. That is only correct if Exportar_Tab sits on the same tab page as Exportar_PDF, which I expect since they are all exports, but I still need to confirm it in the form designer. If they are on different pages, PerformClick on a button on a hidden page may do nothing, or Fic_Exportar may not be filled the same way. The wait on Fic_Exportar matters because clicking before the name appears would export to an empty path. Keeping that wait inside the helper means no test can forget it.

Alongside this, the upload side is changing. FR_MANT no longer opens its own FTP connection with hard-coded credentials to create the document's folder before calling Envia_1_Fichero_ftp. Instead, the upload routine itself creates Dir_Destino with FtpCreateDirectory when FtpSetCurrentDirectory fails, right after ConectaFtp. The upload test that answers "¿Desea subir el archivo generado" and looks for the CAC_010_*.PDF file goes through that path. It only needs the shared setup; its assertions stay as they are.

The tests should pin down the same things they do now. The exported PDF, XLS, Word and text files exist with their expected contents. The tab export writes EXPORT\CAC_010.TXT with the expected lines. Exactly one CAC_010_*.PDF lands in the company's EXPORT folder before the upload. If all three still pass with the helper, the shared setup reproduces what each test did by hand, including the tab export.